On phones set to a language that writes decimals with a comma, such as German, the update check misreads version numbers. An older published version like "1.0.5" can wrongly raise an update alert. The check should compare versions the same way whatever the phone's language.

GetFloatVersion keeps the dot after the first part of the version string, so "1.0.5" becomes "1.05", and then calls float.Parse with no culture. That uses the current culture. Under de-DE the dot is a group separator and not the decimal point, so "1.05" probably parses as something like 105. It then looks far newer than the installed version, and the player gets an alert they should not. The fix is to parse with CultureInfo.InvariantCulture, because the dot is always our decimal point and never depends on the phone. Switching the thread culture around the call would also work, but it is clumsier and touches global state.

The quirks of the dot-stripping scheme, such as "1.10" sorting below "1.9", stay as they are. The doc comment needs to say the dot is read as the decimal point in every language. Non-numeric parts still throw. A test should set CurrentCulture to de-DE, serve version 1.0.5, and check that the page is read and no "Alert:" appears. It should restore the culture afterwards.